In the equipment sale banner, the method that recomputes the sale totals keeps its running fragment total in a local variable whose name, UsukuchiSoulValue, is unclear and matches nothing it reads from or writes to. Please give it a name that plainly says it holds the fragment soul value, so the code is easier to read and maintain. Nothing the player sees should change.

The method sets Price and UsukuchiSoulValue to zero. It then walks DRTemporaryGameData.FormationEquipmentData.SaleEquipmentDataList and adds each entry's MasterEquipMent.Price and MasterEquipMent.FragmentSoulValue. It writes the two totals into SellingPriceLabel and FragmentNumLabel, then fills SelectNumLabel with the count over EquipmentSelectManager.PossibleSelectEquipmentNum. The local's meaning is unclear. Its value comes from FragmentSoulValue and goes to the fragment label, whose comment reads 獲得かけら石数, so its name should say that. I'll rename it to FragmentSoulValue to match the field it sums.

The local FragmentSoulValue will share its name with the MasterEquipMent member, but that member is always reached through a qualified access, so there is no ambiguity. If this class itself had a member with the same name, the local would hide it. I'll check the rest of the class for one before renaming. The local only lives inside this method, so its declaration, the += in the loop and the ToString call are the only places to change. Behaviour stays the same. A test, if one exists, would only need to confirm that FragmentNumLabel still shows the sum of FragmentSoulValue over the sale list, including 0 when the list is empty.